In the host editor's port grid, typing a name no host has into a cable's destination-host cell should rename that destination host. Committing such a cell also must not leave the grid reloaded underneath an edit that is still finishing.

SortItems copies Items, sorts the copy with List.Sort, writes it back and always calls ResetBindings. List.Sort is unstable, so items that compare equal can swap places even when the order is already correct. Because ResetBindings is unconditional, the grid reloads on every call. A property setter that renames a host probably re-sorts its own list. When that setter runs while the grid is committing the cell, the reload lands in the middle of the commit. The destination-host setter fix elsewhere renames DstPort.MyHostName instead of the port's own host, and that makes this path more likely.

I switch to OrderBy with Comparer<T>.Create, which is stable, so equal items keep their order. I compare references while writing items back and reset only if something moved. Skipping the sort entirely is not an option, because a real reorder still needs the reload. The test should commit "A2" into a DstHost cell and assert the host names read A2, B, C.